The card driver interface is inconsistent with its callers and documentation. CheckCardStatus says it returns an ATR, but callers expect the card type read from EF 0501. ReadFile's signature flag and tuple names do not describe signature verification. The interface should describe what it actually returns, with naming consistent with the rest of the code.

Today CheckCardStatus returns a tuple of Success, Atr and Error. Its doc comment only says it returns true if a card is present and accessible. The second value is meant to be the card type read from EF 0501, not an ATR, so the name misleads anyone using it. ReadFile returns Success, FileContent, Signature and Error and takes a readSignature flag. Callers think of that flag as asking for the digital signature to be verified and think of the payload as data. I am renaming the tuple elements to camelCase (success, cardType, data, digitalSignature, error), renaming the flag to verifySignature, and rewriting the doc comments to match. The alternative is to keep the old names and only fix the comments, but then the names would still conflict with how implementations and callers use these values.

Tuple element names are part of the member's signature. Every implementation of this interface probably needs its declaration updated to match. Call sites that use the named elements (.Atr, .FileContent, .Signature) or pass readSignature by name will stop compiling until they are updated. Positional deconstruction keeps working. The default of true for the flag stays the same. Tests should check that CheckCardStatus exposes the EF 0501 card type through cardType, and that ReadFile with verifySignature false leaves digitalSignature null.